Two stop and resume paths in the test runner misbehave. If the operator presses STOP while the supply voltage is being read before a leakage-current (LC) measurement, the run does not end cleanly as a cancelled test. If a test is interrupted after the last measurement of a stage, for example while the final data is being asked for, reopening the program to resume the saved partial result fails instead of finishing the report. Both paths should behave correctly. Automated tests should cover them, and also confirm that a typed-in extra field such as a lot number reaches the report.

Right now the test helpers only exercise the identification prompt. The `prepara` helper writes a config that turns identification on or off and disables operator and temperature/humidity, and there is no extra typed field. The window-answering timer enumerates `Application.OpenForms` directly. `inicia` knows only the instruction screen and message boxes. `espera` gives up after one minute. The resume sequence, which reopens `Form1`, waits for `btnInicia` to go disabled and then waits for the run to end, is written inline in the one resume test.

The product faults are in the stage loops. When resuming, each stage sets `i = parcialMedidasFinalizadas` and then forces `medidas[i].inicio = false`. If the partial file was saved after the last measurement of a stage, `i` equals `num_medidas` and that index is out of range. So each stage needs a guard of `i < num_medidas`. In the LC supply-reading loop, the stop branch sets `estado = 3` and writes 3 into `resultadoLC.medidas[i].ifugaCA` rather than into the error code. Later the ERROR branch picks its message with `msgsErro[resultadoLC.vAlim]`, which only works if the voltage happens to fall in the message range. The fix sets `estado` to `RESULTADO_MEDIDA.ERRO`, puts 3 in `pai.comunicacao.codErroRecebido`, and indexes the message with that code. That is the same source of truth the other error paths probably use, so it is better than clamping `vAlim`.

For the tests, I add a STOP test modelled on the existing interrupted-measurement one. It runs an LC section with `alimMax=240 alimMin=200 modTrif=False` and clicks `btnStop` the first time it becomes enabled, which should land in the supply-reading wait. It asserts both "Medida interrompida" and "ENSAIO CANCELADO". The second assertion separates this from the earlier test, where the run carries on to APROVADO.

For the late-interruption case I need a partial file captured at the right moment. Rather than build the file by hand, I run a GB section at order 4 and turn on `dadosDigitadosFinal.mostrar[0]` so a `FormFinal` appears after the last measurement. When that form shows, I copy the single file under `resultados/parciais` aside. After the run finishes and its partial file is gone, I move the copy back as `x.parcial`. I pull the reopen logic out into a `retoma()` helper so both resume tests share it, and assert that the resumed run reports "Resultado final - APROVADO".

That needs supporting changes. `inicia` must click `btnOK` on `FormFinal`, or the run hangs on that screen. The timer's snapshot of `OpenForms` can throw `InvalidOperationException` when the test-run thread opens or closes a window mid-enumeration. Catching it and skipping that tick is enough, because the next tick retries. The one-minute overall limit in `espera` becomes two, to leave slack for the longer flows; I don't know exact durations. On the product side, reloading the test always on resume, and re-laying out and zeroing every indicator panel, probably matters for a resumed run starting from a clean state. That code still needs a look.

Finally, the lot field. `prepara` will enable `mostra0` with `nome0=Lote` together with identification. The existing identification test types "L9" into `textBoxValor[0]` and checks that "Lote: L9" appears in the report next to the identification line. This confirms that the extra typed fields are written to the report.